The host motorcycle's collision handler is hard to read. The struck rider is held in a capitalised local named `AI`, the spawned impact effect in `tra`, and the halved relative velocity in `srVelocity`, which says nothing about its role. Several other scripts in the project share the same habit of cryptic local names. I want these locals renamed so the strike logic reads clearly. Gameplay must not change at all: thresholds, clamps, velocity transfer, lane shift and the strike callback should all behave exactly as they do now.

In `OnCollisionEnter`, the host checks whether it hit a `MotorcycleAI`. If the impact's squared relative speed is above 16, it places the "pengzhuang01" effect at the first contact point and forces the AI's `mainFSM` into "outControl". It then takes half the relative velocity, clamps its x to ±12, and subtracts that from the AI's rigidbody. It adds only the z part to its own velocity and nudges `targetX` by the x part times 0.3, clamped to ±1.5. Finally it reports the squared magnitude through `onStrikeAI`. The logic is fine. The trouble is the names: `AI` reads like a type, `tra` hides that it is the effect's transform, and `srVelocity` is opaque.

I'm renaming them to `ai`, `effect` and `strikeVelocity`. Every use inside the method changes with them, including the clamp, both rigidbody updates, the `targetX` nudge and the callback argument. I'm keeping this a pure rename. Pulling the strike math into a helper, or naming the magic numbers, would be tempting, but it would mix behaviour risk into a readability pass. The existing comments already explain the numbers.

The same treatment goes to other scripts with similar locals: `flag` in `MotorcycleAI` becomes `farBehind`, `temps` and `tems` in `ShopManager` become `motorcycleTemplates` and `weaponTemplates`, `visualCarr` in `Player` becomes `rigidbodies`, and `curvedMap_` in `CurvedMapController` becomes `curvedMapTex`. All of these are method locals, so nothing outside these methods should depend on them. A compile plus a quick play of a collision is enough. A test, if one exists, should confirm that a strike above the threshold still sets "outControl" and passes the same value to `onStrikeAI`.